The Yell and Punch options in the interaction display do not behave as intended for a villager who is breaking into a building. Other street actions, such as pickpocketing, begging, entertaining, patrolling and waylaying, keep these options usable once the talk timeout has run out. A break-in should work the same way. For a thief that is not a Career Thief, the player should be able to yell at or punch them mid break-in.

The interaction display decides whether Yell and Punch are interactable. It disables them when the talk timeout is above zero, or when the character is busy with an action outside a fixed list. It re-enables them when the timeout is zero or below and the character is idle or doing a listed action. The break-in action is one of those listed actions, and it is compared against the string "BreakIn". The action string is being standardised to "Break In", with a space, where the thief sets it and checks for it. Once that happens, a burgling character no longer matches "BreakIn", counts as busy with an unlisted action, and gets its buttons greyed out.

I could add some shared constant, but the rest of this condition is all literal strings, so I only change both literals to "Break In" to match. The negative check and the positive check have to change together, or the two branches disagree. The Career Thief exclusion in the enable branch stays as it is, and the AIManager check on that job title is being spelled "Career Thief" as well. Other files that compare against "BreakIn" probably still need a look. A test should put a non-career thief into the break-in action with the timeout expired and assert that Yell and Punch are interactable.